The totem's credit and debit card click handlers still take their receipt-type code from Sessao.constTipoRecebimento. The rest of the checkout now takes receipt codes from one shared TipoRecebimento source. These handlers should use that same source, so the card codes cannot drift apart from those used elsewhere.

Right now lblCartaoCreditoTotem_Click and lblCartaoDebitoTotem_Click first set Sessao.IdTipoRecebimentoTotem to the credit or debit value of ConstTipoRecebimentoTotem. Then they call doRegistraRecebimentoTotem with an int cast from Sessao.constTipoRecebimento.TipoRecebimentoCartaoCredito or TipoRecebimentoCartaoDebito. The comment there says the totem type and the receipt type must refer to the same card kind. The problem is that the card code comes from a session-level enum, while the neighbouring code (the FORMA_RECEBIMENTO_* constants, the cancellation Sistema enum) now uses TipoRecebimento.CARTAO_CREDITO and CARTAO_DEBITO. I am replacing the cast with those constants directly. I am not adding yet another local alias.

The ConstTipoRecebimentoTotem assignment stays as it is. The values must match: TipoRecebimento.CARTAO_CREDITO and CARTAO_DEBITO should probably equal the old Sessao.constTipoRecebimento values, but I still need to check that. If they differ, the recorded receipt type changes. A test should check that each click passes the expected id_tipo_recebimento to doRegistraRecebimentoTotem, while IdTipoRecebimentoTotem stays Credito or Debito to match. I also need to look for other remaining uses of Sessao.constTipoRecebimento.